Several places in the zone and output handling still use throwaway local names such as `tmp`, `item2`, `obj2`, `source` and `source2` for values with a clear meaning. Someone reading these blocks has to trace each one back to learn what it holds. The names should say what the value is, and behaviour must stay exactly as it is.

In two zone loops in this file, the channel item is fetched from `_assistant` with `VariantNames.Zone.GetChannel(i + 1)`. It is stored in `tmp` and then handed to `GetDetectorSource`. The comments around it already stress that the channel lives in the assistant, not in the bank, and that ordering matters. A name like `tmp` hides that this is the channel item the comments talk about. I'll rename it `channelItem` in both loops. I'm not folding the lookup into the `GetDetectorSource` call, because keeping a named local next to those ordering comments makes the dependency on the earlier Add visible.

The rename is purely local, so the lookup order, the `GetDetectorSource` call and the comparison against `tagDetectorSourceType.W` stay as they are. I'm doing the same kind of rename in the sibling files. There, `item2` becomes `channelItem`, `obj2` becomes `firstUoNumber`, and `source`/`source2` become `voiceLanguages`/`panelLanguages`. Each new name must not clash with an existing local in its scope, and the compiler will catch any clash. No test needs new assertions. Existing zone detector-source behaviour should pass unchanged.